Some enum names used by the text and conversation code are confusing. The colour mode for rastered text has a Hungarian-style "eTransparent" member and a separate "Plain" member, and neither name says what it does. The conversation role for the scroll's "more" prompt is called "KeepGoing", although it is really interface text. I want clear, consistent names for these, with no change to what appears on screen.

In the UW2 conversation screen, the answer lines are rastered with one colour per line. lOColours is filled from fPalette(fInk(role)) for each line, and that array goes to UWTextLabel.SetText with ColoursEnum.eTransparent. The automap note pictures pass a one-entry colour array with ColoursEnum.Plain. Both callers supply a colour for each line, so I plan to fold them into a single member named PerLine. I still need to confirm in UWTextRaster that eTransparent and Plain are rastered the same way. If they are not, merging them would change how one of the two looks. The role that fInk maps to ink 18 is only used for the "msg.scroll.more" line appended when lbOnMore is true. Calling it KeepGoing ties it to that one prompt, so I am renaming it Ui. fInk keeps its mapping: Npc 104, Player 1, Ui 18, anything else 117.

This is a rename across the project, so I also have to update the enum declarations and every other use of these members, including any code outside the files I have already changed. A test should pin the result: the per-line colours of conversation answers and automap notes stay as they were, and fInk still gives 18 for the Ui role.